The heat progress bar's painting code has casts that make the segment-width and fill-width math look like floating-point arithmetic. The results are truncated to whole pixels anyway, as the comments say (for example 40 × 55 / 100 gives 22). This mismatch misleads anyone reading or changing the bar. I want the width calculations to read as the plain whole-pixel arithmetic they already are. The bore, melt and refine segments and their fills must draw exactly as they do today.

The paint code splits the bar into three segments. It computes `boreWidth` and `meltWidth` by casting to double, dividing by `_refineMWH` and truncating back to int, then gives `refineWidth` whatever is left so truncation leaves no gap. For the fills, it sets `boreRect.Width`, `meltRect.Width` and `refineRect.Width` to `(float)(width * progress / 100)`. The comment already notes that the integer division happens before that cast. So the float cast adds nothing: the truncation has already happened, and an int would convert to float on assignment anyway. It only suggests fractional widths that never occur.

I am dropping the float casts in all three fill assignments and the double cast in the two segment-width lines. That leaves whole-pixel arithmetic that matches the truncation the comments describe. I am not moving the other way, to real fractional fill widths, because that would change what the bar draws. Nor am I rounding instead of truncating, because the stated goal is identical output. With non-negative integer inputs, truncating the integer quotient gives the same result as truncating the double quotient. The one thing to check is overflow. Without the double cast, `_boreMWH * rect.Width` and `(_meltMWH - _boreMWH) * rect.Width` are evaluated in integer arithmetic. I still need to confirm the types and realistic ranges of the MWH fields, which are probably ints, to be sure the product cannot overflow. If any of them is not an integer type, removing the cast would change the result and needs rethinking.

A test should pin the segment widths the code gives for a 200 px bar with the default 30/60/150 values: 40, 40 and 120, not the 40, 80 and 80 stated in the comment. It should also pin a fill width such as 40 at 55 percent giving 22, and the values at 0 and 100 percent progress.